In the command handlers of the Zeus simulation, parameter lookups that fall back to a default value wrap those defaults in explicit casts, such as (int)-1, (float)0, (int)1, (float)100 and (float)defaultSpawnX. These casts do nothing: the literal already has the right type, or the conversion happens implicitly. They add noise and raise redundant-cast warnings. The wanted outcome is cleaner, warning-free default expressions in the return-card-to-deck, cast-targeted-spell and spawn-troop handling. The values and behaviour of every parameter, including the fallbacks, must stay exactly the same.

Each handler reads values from a parameters dictionary keyed by byte enum values. A ternary returns the unboxed dictionary value when the key is present and a default when it is missing. The unboxing casts on the dictionary side, such as (int)parameters[...] and (float)command.parameters[...], are needed because the values come out as objects. The casts on the default side are not. (int)-1 and (int)1 are already int literals. (float)0 and (float)100 can be written as float literals directly. (float)defaultSpawnX converts an int local that the compiler would widen to float on its own.

My plan is to remove only the default-side casts. For the float cases I use 0f and 100f rather than bare 0 and 100. That keeps the literal type visible to a reader, and the ternary still resolves cleanly with a float operand on the other side. For defaultSpawnX I rely on the implicit int-to-float conversion. The ternary's other branch is a float, so the result type is float and the value matches what the explicit cast produced. Widening an int to a float could in principle lose precision, but only for large values. defaultSpawnX is either 0 or playingFieldSize - 1, so it should be fine. The previous code had the same behaviour anyway, because the explicit cast does the identical conversion.

I leave the unboxing casts untouched. Removing them would not compile, and changing their types would alter behaviour: unboxing an object into the wrong type throws. The drawCard check stays as it is for the same reason. Nothing outside these handlers needs to change, since the local variable types and values are unchanged.

No new tests are strictly required because semantics do not change. If I want extra confidence, a useful test sends each command with the optional keys missing. It should confirm the defaults: cardId -1, cast position (0, 0), sourceId -1, unitCount 1, spawn Y 100, and spawn X of 0 for Player1 or playingFieldSize - 1 for the other faction. A build with warnings enabled should also show the redundant-cast warnings gone for these lines.